The SDK's certificate-code lookups (applications, prequalification status, latest prequalification), in both synchronous and async form, put the caller's code and pass key straight into the query string as given. So does the async Dealbuilder URL call with its external system id and dealership code. If a value holds characters like '&', '=', '+', spaces or '#', the request the server receives differs from what the caller passed. That causes failed lookups or wrong parameters. These values should reach the server exactly as supplied, whatever characters they contain, and the doc comments should describe that behaviour.

Today every one of these GET helpers builds its relative URL by plain string concatenation. Examples are "FinMan/GetApplicationsByCertificateCode?code=" + codeReference + "&passKey=" + passKey, and the same pattern in GetPrequalificationStatusByCertificateCode, GetLatestPrequalificationByCertificateCode, their Async twins, GetApplicationsByCertificateCodeAsync, and GetDealbuilderUrlAsync. The doc comments even say so openly: the values go in unencoded, and '&' or '=' would change the query. A pass key is exactly the kind of value that may hold such characters. An '&' in it splits the parameter, '=' confuses parsing, '+' is read back as a space, and '#' cuts off the rest as a fragment.

The cause is simply that nothing escapes the values before they are joined in. The fix belongs at the point of concatenation. I want each value escaped as a query component while the literal '?', '=' and '&' separators stay as they are. WebUtility.UrlEncode from System.Net does that. It is in the base library, so no new package reference is needed, and it is available on every target this SDK likely builds for. It encodes spaces as '+', which is the form-style convention ASP.NET-style model binding decodes correctly. I prefer it over Uri.EscapeDataString mainly for consistency with form decoding on the server, though either would work. I also considered building the query through a helper or a query-builder type. That would be tidier, but the rest of this client uses inline string URLs, and a new abstraction for six or seven call sites is more churn than the problem warrants. Encoding inline keeps each method readable and self-contained.

For edge cases, WebUtility.UrlEncode returns null for a null input. Concatenation then turns it into an empty string, so "code=" with nothing after it goes out just as it did before with a null value. Passing null should not start throwing. Ordinary alphanumeric codes come out unchanged, so existing callers with simple values see identical request URLs. Values that a caller has already percent-encoded will now be encoded a second time. That behaviour change is worth noting, though it is the right one, because the API takes raw values. Non-ASCII characters become UTF-8 percent escapes, which is what servers generally expect.

Beyond the method bodies, I need the using System.Net directive, and the XML doc summaries must be rewritten. They currently promise unencoded concatenation, and they cross-reference one another ("as in the synchronous version", "as in the other certificate-code lookups"). They should all consistently say the values are URL encoded. GetDealbuilderUrlAsync has no such remark in its summary, so it needs no doc edit, only the encoding. Other query-string builders elsewhere in the client probably deserve the same treatment, but they still need a look before I touch them.

I leave the POST endpoints alone, since their data travels in the body and the serializer handles it.

A test should pin down the exact relative URL handed to Get/GetAsync for a pass key with '&', '=', '+', space and '#'. That means checking that the key comes through as a single parameter with the expected escapes, and that the server-side decoded value round-trips to the original. A second case should confirm that plain alphanumeric values produce the same URL as before. A third should confirm a null value still yields an empty parameter rather than an exception. The sync and async variants of each lookup should produce identical URLs.